Sending a file fails when the part size is typed with a decimal point, such as "1.0", or when it is "0". Either entry crashes the send instead of being reported. Fractional part sizes should be accepted, and unusable input should show the usual "ERROR: Invalid info" message rather than throwing.

When bSending is set, the method parses tbSize with Convert.ToInt64 in base 10, multiplies by 1000, reads the file length through FileInfo, and then divides by g_lPartSize to get the part count. "1.0" is rejected by the integer parse, and "0" leads to a division by zero. Neither exception is caught here, so the user gets a crash instead of a message. I will parse the text as a decimal with the invariant culture, so "1.0" reads the same on every machine locale. I multiply by 1000 before casting to long, which keeps fractional kilobyte sizes. The whole block goes in a try, and any failure appends "ERROR: Invalid info" to tbOutput and returns false, matching the message the tests already expect for other bad input.

A zero size, or a fraction that truncates to zero, still reaches the division, but it is now caught. A missing file that makes fi.Length throw is probably caught the same way. The tests should check two things. "1.0" must produce the same protocol that "1" did. "0" must end tbOutput with the error text.